The Android wrapper scripts for the recording SDK use misleading variable names. The static field that holds the floating-view Java class (`WeRecFloatView`) is named `deployGate`. The local that holds the `YmtxRecordSDK` class is named `cls_UnityPlayer`, which is also the name of the real UnityPlayer local elsewhere in the same file. Anyone reading or debugging the JNI bridging is misled about which Java class each handle refers to. The names should match what the handles actually hold. Behaviour must stay the same.

In this customize component, a private static `AndroidJavaClass` called `deployGate` is created for `com.youxituoluo.recordsdk.WeRecFloatView`. The show method then calls its static `getInstance` inside a `runOnUiThread` runnable. Nothing about that class relates to the name. In `nativeJavaClass()`, the `using` local that wraps `com.ymtx.recordsdk.YmtxRecordSDK` is named `cls_UnityPlayer`. Further down, another local with that same name really does wrap `com.unity3d.player.UnityPlayer`. The two are easy to confuse when tracing which Java object a call goes to.

I'm doing a pure rename: `deployGate` becomes `floatViewClass`, and the SDK-class local becomes `cls_YmtxRecordSDK`. The real `cls_UnityPlayer` stays as it is, because its name is accurate. Java class names, method names, threading and caching logic are untouched. `deployGate` is private static, so renaming it can't break callers outside the class. The `using` local is scoped to its block. The lambda captures the static field, so the new name must appear both at the assignment and inside the runnable.

The same copied pattern exists in the sibling wrappers: the Bind variant and the base Android component, which holds the same float-view field. The recorder wrapper has similar unclear names (`werec_deploy`, the `limiTime` typo), and the base Android component uses `int_class` for Build$VERSION. I'll rename those together so the files stay consistent. Since behaviour is unchanged, a test only needs to confirm that the project compiles and that the float view still appears on device. I also need to grep for any leftover `deployGate` references.